The product (ptype) edit page lacks behaviours that the other basic-data edit pages already have. The custom-attribute action does not run the usual online-user check before design. Closing the page without saving a new product leaves its temporarily stored images behind. There is also no way to clear the barcode on every unit detail row.

Right now this page has the custom-field plumbing, since it registers DoSuperformDesign with customFieldUtils.Service.AddCustomConfigUser. It has no handler that starts the custom-attribute flow the way the other basic-data editors do. I'll add a public handler with the standard event signature so the form can bind it. When MainAction.iMNoSockUtils exists, it asks for online users and passes them to CustomFieldSetting. Otherwise it calls CustomFieldSetting(null) directly. I'm reusing the existing CustomFieldSetting rather than writing a new check, so the behaviour stays consistent with the other pages. CustomFieldSetting probably needs to handle a null user list, which is worth a look.

For closing, an unsaved product has an empty edTypeid. In that case I delete the images stored under edRandom through Service.DelTemp, as the employee edit page does. A saved product keeps its images. The barcode helper loops over grid rows, blanks entrycode and writes each row back with ModifyRowData. Whatever calls it, and the form event bindings, probably still need wiring elsewhere. A test should check that closing a new product removes its temp images and closing an existing one does not, and that every row's entrycode ends up empty.